Encrypting and decrypting with a password fails when the application runs on Mono, because the key derivation it uses does not exist there. Encryption should work on Mono too, and existing encrypted values must still decrypt with the same password.

Both the encrypt and decrypt paths build a PasswordDeriveBytes from the password with an empty salt. They then set des.Key from CryptDeriveKey("RC2", "MD5", 128, new byte[8]). Mono does not provide CryptDeriveKey, so both paths break there. I cannot change the algorithm, because data already encrypted on .NET has to keep decrypting. So I need a way to get the same key bytes without that call. The key CryptDeriveKey produces for these arguments is the MD5 hash of the password's UTF-8 bytes. Computing MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(password)) should therefore give identical bytes on both runtimes.

I will make the same edit in both methods and leave a comment explaining why the call is not used. The pdb object then goes unused. I will leave it for now and still need to check that System.Text is imported for Encoding. A test should pin down three things. Ciphertext made with the old derivation on .NET must decrypt with the new code. Encrypt/decrypt must round-trip on Mono. A password with non-ASCII characters should be included, since the encoding decides whether the bytes match.